The example updater loads HPUpdater.dll from its own folder without checking who signed it, so any file dropped there under that name gets loaded and run. It should behave like the real host: load the plug-in only when it carries the program's own strong-name key, and otherwise say so and exit with a failure code.

Right now Main builds the path to HPUpdater.dll next to the executable and passes it straight to Assembly.LoadFrom. It then takes the first exported type that implements IUpdater. The comments say this mirrors FakeUpdater.initUpdater, but that host also refuses a file whose strong-name key differs from its own, and the example skips that step. I want the example to match the host. So before loading, I compute the path once into a local, ask CryptUtil.CheckIfFileHasSamePublicKey whether the file has the same public key, and if not, print that HPUpdater.dll is refused and return 1. LoadFrom then reuses the same path, so the check and the load cannot drift apart.

I'm doing the key comparison in the existing CryptUtil helper rather than writing a new one here, so both places use the same rule. The early return happens before any type scanning, so no code from the file runs. The class summary needs updating to say the DLL is loaded only when it carries the program's key. A test should cover both cases. With a correctly signed DLL, loading still happens as before. With an unsigned or differently signed DLL, or possibly a missing file depending on how the helper treats one, the program gets exit code 1 and prints the refusal message.